When a sector in fcStageSector is loaded again, for example a boss or dynamic stage reloading, its enemy list keeps the enemies from the earlier load. The enemies then pile up or repeat. Each Load should start with a fresh enemy list, the same way the score list and the wave-event index are already reset.

At the start of Load, only _enemy_score_list and _wave_event_group_index are cleared. The Korean comment says this is to stop data piling up on boss stages, which are dynamic stages. _enemy_list is not cleared, so a second Load on the same sector adds its enemies on top of the old ones. The doc comment already warns that other lists are appended to and that loading twice doubles the groups. I want the enemy lookup handled like the two derived lists, so I clear it at the top and update the doc comment to name it.

I'm not clearing every list. The comment treats appending as known behaviour for the group lists, and callers may depend on it, so I only touch the enemy lookup. I still need to check whether anything holds references into _enemy_list between loads. A test should call Load twice on the same JSON and check that the enemy count equals that of a single load.